Generating a Commandes report from the Rapports tab can fail when the contact grid selection yields no values, for example when only a group row is selected. The report should still be produced, with an "Aucun"-style criterion label, rather than stopping with an error.

The criterion label sTexteReqItem is built by taking the result of RetReqListeValIGrid(dgv, iNoChampsTexte) and cutting off its first character with Mid, passing Len(...) - 1 as the length. When that helper returns an empty string, which probably happens when the selection holds only group rows and no data rows, the length becomes -1. Mid rejects a negative length and throws, so the code never reaches the check just below that already handles an empty sReqItem by falling back to "= 999999" and the ml_string(478, " : Aucun") text.

The simplest fix is to call Mid with only the start position. It then returns the rest of the string, and for an empty or one-character input it returns an empty string without throwing. For normal lists the result is the same as before. This also drops the second call to RetReqListeValIGrid, so the grid is no longer walked twice. I have not checked the other places that trim the same way, and they still need a look. A test should pick a single contact and a month and check the group label, order numbers and total. It should then select only an auto-group row, choose all contacts, open the next report, and check that it renders ungrouped with every order of that month and the combined total.